The profile contract classes in Wellevia.Platform.Contracts.Profiles have properties that can be set but not read from outside the class. Client code, such as annotation sync between devices, needs to read Id, Title, Description and DisplayOrder back after they arrive. These values should be publicly readable.

Every property in this contract is declared with a private getter and a public setter: Id, Title, Description and DisplayOrder. The XML docs say only "Sets the …". That works for an object that is filled in and then only serialized. But no consumer can read the values, and a serializer that only uses public getters would probably skip them when writing. The sibling contract with Title, Description, IsFeatured, SvgPath, PresetSymbolCategoryRef and the two nullable display orders has the same shape and needs the same fix. The new sync test pushes an annotation from one device and pulls it on another, and it depends on values surviving the round trip.

The smallest fix is to make each getter public and leave the setters and types as they are. I won't add separate read-only copies or mapping helpers, because that would duplicate the contract. The "Sets the" doc wording is now slightly stale, though harmless. A test should check that values written on one device come back readable on another.